Many table-definition methods across the FenteLor data classes store the new TableDefinition in a local variable named tableDef and then return it on the next line. Key setters do the same with a temporary key variable. This is noise. The definition methods should return the value directly, with no change in behaviour.

In this file, the method that builds the eplanreviewxdisc definition first makes the non-unique index eplanreviewxdisc1 on epreviewtypenum. It then creates a TableDefinition with both columns, that index, DbSpace.TABLEIDX, the type and "dranerel". It puts the result in tableDef and returns it. Nothing else reads tableDef, so I can return the constructor call directly. I keep the arguments exactly as they are. Keeping the local and only renaming it would leave the same clutter, so I drop it.

The same pattern appears in the other generated classes, among them eplanreviewtype, eplanrole, eplansubtype, eplantext, veritysysconfig, vrfile, cbpostnotify and itemtypexfiletype. The key-setting blocks that hold a temporary around KeyGenerator.GenerateLegacyKey get the same treatment, and I'll give every one the same edit. No behaviour changes, so a test only needs to confirm that the returned definition keeps the same name, columns, index, space and type.